The settings button code uses throwaway local names that say nothing about what they hold. Examples are `no` for the instantiated value-text object and `lol`/`lel` for the lists of buttons kept while the keyboard and controller remap pages are rebuilt. These names make the code hard to read and review, and easy to get wrong when someone edits the remap rebuild logic. I want these locals renamed to descriptive names. A redundant cast on the instantiation should also go. Behaviour must stay exactly the same: value text placement, which buttons survive a rebuild, and navigation order.

In the setup of SettingsButton, when valueTextObject is set, the code instantiates it at the button's position into a local called `no`. It uses `as GameObject` on the result. It then parents the instance to the button's parent, copies the parent's local scale, and places it at x 285 and the button's local y. Finally it pulls the Text component into myValueText. Further down are two near-identical blocks, one for the keyboard remap page and one for the controller page. Each runs after Rewired.ReInput.userDataStore.Save(). It copies the first two entries of SettingsScript.instance.controllerNode.myScalerChildren into a temporary list, clears both myScalerChildren and navigationList, and re-adds the kept scalers and their SettingsButton components. The temporary lists are named `lol` and `lel`.

Nothing here is functionally broken. The need is readability. `no` reads like a negation, and `lol`/`lel` carry no meaning. Having the two names differ by one letter invites mixing them up if someone copies code between the blocks. I'll call the instance `valueTextInstance`. I'll call the lists `keptButtonsKeyboard` and `keptButtonsController`, so each name says what the list holds and which branch it belongs to. The `as GameObject` cast can go, because Instantiate given a GameObject already returns a GameObject through the generic overload. The assignment type stays the same, so dropping the cast changes nothing.

The two rebuild blocks are obvious duplicates, and I could pull them into one helper that takes nothing and returns nothing. I'm not doing that now. The keyboard block carries comments about ordering that the controller block lacks. Everything after each block differs: the keyboard path goes on to remove remap buttons, while the controller path calls RemapManagerT.instance.Initialize with curPlIndexNav. Merging them would turn a pure rename into a refactor that needs its own careful review. Keeping it to names keeps the risk near zero.

The edge cases stay as they are. The loop still hard-codes two entries, so a page with fewer than two scalers still throws on the index, as the existing comment warns. The order of adds into navigationList is unchanged. The 0.1 s delayed first value fill still runs only inside the valueTextObject branch, so buttons without value text never touch myValueText. Each new name is a method-local variable, so nothing outside this file can refer to them. I should still grep the file to confirm no leftover use of `no`, `lol` or `lel` remains, for example in a later block I haven't touched.

No dedicated test is really needed for a rename. If there is a play-mode check, it should confirm three things. First, the value text appears at local x 285 on the button's row, with the parent's scale. Second, after saving a keyboard or controller remap, exactly the first two scalers remain at the head of myScalerChildren and navigationList, in their original order. Third, the controller path still reinitializes the remap manager for the current player index.